When a PNR read requests ticketable data and the header carries a TSM tag, the TSM replies are fetched after the session has already been put back to the caller's original stateful mode. The TSM read should run while the stateful mode used for the read is still in effect. The caller's mode should be restored only after that fetch, so ticketable data is read consistently.

Right now the session's IsStatefull is set back to oldUseStateful just after the split-history handling. That happens before the block that calls GetTsmRepliesAsync when Ticketable is requested and pnrHeaderTag contains a TSM indicator. So the TSM fetch runs in whatever mode the caller had, not in the stateful mode the read switched to. The comment even records this order, but the TSM read probably depends on the PNR context that the stateful mode keeps. The fix is to move the restore to just after the TSM block and before ProcessTsmRepliesAsync. I am not adding a separate try/finally, so the restore stays a plain statement in the normal flow.

ReplyProcessor has the same early restore before its Etc-gated TSM fetch, so it gets the same reordering. Other callers that toggle IsStatefull around GetTsmRepliesAsync probably need checking too. A test should pin down two things. GetTsmRepliesAsync should see IsStatefull still in the read's mode. After the method returns, the caller's original value should be back, both when the TSM branch is taken and when it is skipped.